The mixing code no longer compiles against the current fixed-data and game-data API. Across the mix screens, constants and members that were renamed are still called by their old names. In this file, the rank-data lookups still pass the item rank as uint. Mixing needs to build again, and experience and bonus limits must behave as before.

In this file, CGameData.GetFixedItemRankData is called in two places, and each time the item's rank is cast to uint. The first is where a partner character's max level is read to compute base experience. The second is the Global.Assert that checks mixData.GetNum() against the rank's bonus before level and experience are reset to 0. The related updates around the mix code suggest the lookup now probably takes an int, in line with the other fixed-data getters such as GetFixedParameterData((int)...). So I change both casts from (uint) to (int) and leave everything else alone: the maxLevel and bonus reads, the byte cast on baseLV, and the later uint experience math.

I could overload the getter or add an implicit conversion. That would only hide the mismatch, and every other caller already passes int. Rank values are small enum values, so the sign does not matter. A test should pin down two things: a partner character material still produces the same baseExperience, and the bonus assert fires exactly when the count exceeds the rank's bonus.